The ImportTests and Ar41ImportTests fixtures each carry their own full copy of the same ARXML preamble: the Demo package, the Speed data type and the SpeedIf sender-receiver interface. When one copy is edited, the other tends to drift. The tests should share one definition of that common start, so it is maintained in one place.

Today ImportTests.Arxml is one private const string. It runs from the XML declaration through the SenderReceiverInterface and then into its CONSTANT-SPECIFICATION for SpeedInit. Ar41ImportTests repeats the same text word for word up to the interface. The only difference is the schemaLocation, which names AUTOSAR_4-2-2.xsd instead of AUTOSAR_4-0-3.xsd. After that it goes on with its own constant, SpeedNa. I will split the ImportTests string at the end of the interface into an internal const, TypeAndInterface, and build Arxml as that prefix plus the constant section. Both pieces are literals, so Arxml can stay a const.

Ar41ImportTests then takes the shared prefix and swaps the xsd name with Replace. A Replace call cannot run at compile time, so that field becomes a static readonly string rather than a const. I prefer one text edit over a second copy or a format placeholder, because the 4.0.3 file stays plain and readable. The split has to end on a newline and the following literal has to start with its own indentation, so the XML keeps the same shape as before. The existing import assertions in both classes should pass unchanged, which confirms that neither document changed.